When stock is short, the "issue from another location" lookup lists lot stock held at other locations. Picking a row there currently closes the lookup with that row's raw values, not the grid. The issue then cannot use the selected stock. Choosing a row should return the grid so the issue can post from that location.

SelectRow in the search applet hands the GridState back through CloseModalView only when MultiSelect is set. Otherwise it closes with the first selected row's cell values as an array. The custom search window is filled by other code that builds a GridState from its own data and stores it in the child's controls. The caller of that window probably expects the grid state, not a value array. In single-select mode the window still takes the value-array path, so the issue flow gets the wrong shape.

I don't want to turn on MultiSelect for these windows, because that changes how the search behaves. Instead, the code that opens the custom window saves a state value, "wx:ReturnGrid" set to true, and SelectRow also returns the grid when that value is set. It reads the value with Converter.CastToBool, so ordinary searches that never set it keep returning row values.

Separately, grid cells should take the column's Caption rather than its ColumnName, which probably keeps the visible headings. A test should open IssueFromOther and check the single row's StockLocation. It should then select the row and confirm it reaches PostAddTransaction.aspx, with 8 left at the other location (STKKEY 4) and 10 at STKKEY 2.